Several shop and deck flows misbehave. A deck bought in the shop does not open in buy-only mode. Storing a premium deck appears to count it as a normal deck, so it probably loses its premium status. The ball stats panel comes back with no ball image when it is hidden and shown again without being re-initialized. The flying-coin animation replays with coins left scaled up and see-through. A ball the player owns but has never upgraded cannot be picked when a stored joker is used. Fix all of these and cover them with tests.

In DeckOpenNormal the setup path ends with Initialize(false), so the _isJustBuyMode value it received is dropped and every deck opens in normal mode. I will pass _isJustBuyMode through instead. DeckOpenPremium inherits ButtonAct_Store, and the inherited version probably bumps DeckNor, so I am giving the premium class its own override that adds one to DeckPrm. The test buys a premium deck with 30 bucks, checks that isJustBuyMode is true on the deck's FSM, stores it, and expects DeckNor and DeckPrm to be (0, 1).

BallStatDisplay clears ballImage.sprite when it is disabled but leaves _loadedFlag set, so Update never reloads the sprite. Resetting the flag in the same place is the smallest fix, and it is better than requiring callers to call Initialize again. CoinFlyAnim's reset already kills the tweens and randomizes position and rotation, but it leaves the scale and colour where the last play ended. I will reset localScale to Vector3.one and the Image colour to white. The test initializes the stats panel with "ball01", toggles it off and on, steps once, and checks that the sprite is not null. It then runs the coins for two seconds, toggles them, and checks that the first coin has scale one and alpha 1.

SelectBallEntity returns early when itemUpgrade is null, so a ball with no upgrade entry cannot be selected. A missing entry means the ball has never been upgraded, which is below level 5, so I will only block when the data exists and its _level is 5 or more. SelectSlot probably creates the data for that ball, but that still needs checking. The existing joker test removes "ball01" from upgradeDict so that it exercises this path.